The label beside the voucher-number box on the batch payment forms is named `labelCellPhoneNum`, yet its text is "企业自制凭证号：" (enterprise self-made voucher number). It sits next to `textBoxEvouchno`. The misleading name makes the visibility logic hard to read and invites mistakes when someone edits these panels. The label should get a name that matches what it shows. Behaviour must stay exactly as it is.

Right now every form that toggles the voucher-number field sets `labelCellPhoneNum.Visible` and the matching `textBoxEvouchno` (or `textBoxEvouchno_PanelTransBySubCor`) to the same value. The use type decides which value: 对公, 对私, 费用报销, 跨行公转私, 代发工资 and others. In this file the nearby comments even say "手机号输入框" (phone number input), but the control is the voucher label. The name probably survives from an earlier purpose of that spot on the form. I want it called `labelEvouchno` so the pair lines up with `textBoxEvouchno`.

This is a pure rename. The designer files have to change everywhere: the field declarations, the `new Label()` construction, `Controls.Add`, the property block, and the `Name` string. The code-behind files that set `Visible` have to change too. Location, size, text, TabIndex, Enabled and the initial Visible values all stay the same. I am leaving the stale "手机号输入框" comments alone for now. Something to check: whether any code finds the control by its `Name` string, and any .resx entries keyed on the old name. Either would break silently. No new test is needed beyond building and opening each form for each use type to confirm the label still shows or hides together with its textbox.